The cover-row colour converter in vCloud.Windows.Extensions returns System.Drawing colours, which WPF bindings can't use, so cover rows don't get their light-blue highlight. It should produce WPF values that work whether the binding target is a Color property or a brush property like Background.

Convert parses the bound value as a bool and returns Color.FromArgb(0x7A, 0xC4, 0xFE) for a cover row and Color.Gray otherwise, including when parsing fails. Those are System.Drawing.Color values, a WinForms/GDI+ type. A WPF binding to a Color or Brush property can't consume that type, so the highlight never shows. Swapping the using to System.Windows.Media fixes the type. Color.FromRgb keeps the same red, green and blue at full opacity, and Colors.Gray replaces Color.Gray.

Returning a Color is still wrong for the common case, because properties like Background expect a Brush. I'll compute the colour once, defaulting to gray, then check targetType. If it is typeof(Color) I return the colour boxed, and otherwise I return a SolidColorBrush of it. Two converters would duplicate the logic. Tests should cover true giving the blue, false and unparsable input giving gray, and a Color target getting a Color while a Brush target gets a SolidColorBrush. ConvertBack isn't touched.